The shared client helpers (FormatData, SysData and the Common namespace) now live under the SelneFen namespace instead of SelneFenCommon. This bill form still imports and fully qualifies the old names, so it no longer lines up with the rest of the client. Update this file to use the new namespace wherever it refers to those helpers. Date formatting, the version check for the serial-number menu, and saving of bill headers and detail rows must behave exactly as before. The move is a rename only, and the form's behaviour must not change.

This file imports SelneFenCommon and SelneFenCommon.Common and reaches the helpers by their full names in a few places. The header save writes data["date"] through SelneFenCommon.FormatData.DateTimeToDate on VchModel.BillDate. The detail builder uses SelneFenCommon.FormatData.StringToDate for prodate and for both jhdate branches, the one under IsDisJhDate and the one that falls back to the header date, and it uses DateTimeToDate again for the line date. The grid menu builder checks SelneFenCommon.SysData.TraDevVersion == 3 before adding the "序列号" item. Other places already call FormatData without any prefix, such as FormatData.FormatTotal and FormatData.FormatUnitRate, so they depend on the using directives.

The cause is the namespace move. The helpers now sit under SelneFen and SelneFen.Common, and the same kind of rename runs through the other bill files, including CarpaClientCommon becoming CarpaClient and CarpaServerCommon.Proxy becoming CarpaServer.Common.Proxy. So I switch the two using directives to SelneFen and SelneFen.Common. I also rewrite each fully qualified SelneFenCommon.FormatData and SelneFenCommon.SysData reference to the SelneFen prefix. The unqualified calls then resolve through the new imports with no further edits.

I could drop the qualifiers and let the imports do the work. The file is already declared inside namespace SelneFen.Bill, so SelneFen's members are in scope anyway. I keep the explicit prefix anyway. Those qualifiers were probably written to tell FormatData apart from a same-named type reachable through another import, perhaps in Galbenia.Windows.Common, and removing them could cause ambiguity or silently bind to the wrong type. A one-for-one rename keeps the resolution exactly as it was and keeps the diff easy to review alongside the sibling files.

Some references in this file are not mine to move. The using for SelneFenCommon.Attribute stays. SelneFenCommon.AppUtilsClient.IsEnableSnMenu, right next to the TraDevVersion check, also keeps its old prefix. I still need to confirm that those two really remain under SelneFenCommon and have not moved as well, or the file will stop compiling at that menu line. I also need to look for any other SelneFenCommon references in parts of the file I am not editing here. The AskQuoteBill form and the other bill forms get the same treatment in their own files.

Because this is a rename, the compiler does most of the checking: every reference must resolve, with no ambiguity errors. Behaviourally, a test should pin down three things. First, a saved bill header carries the same formatted date string for a given BillDate as before. Second, jhdate on a detail row still falls back to VchModel.GatheringDate when the line value is blank and the column is shown, and always uses it when the column is hidden. Third, the serial-number menu appears only when TraDevVersion is 3. Each of these should produce identical output before and after the rename.